The binding wrappers for the mimsc packet classes, such as ImReqSendimmessage, say they implement an IItfPacker that lives in the Mimsc namespace. The packer interface is meant to live one level up, in the Itf namespace, so these references need to point there. Until then the binding does not line up and callers cannot treat the packets as the shared packer type.

Today ImReqSendimmessage derives from Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The packer interface is shared, so it belongs in Com.Ixvonex.Mobileim.Channel.Itf, one namespace up. I point the fully qualified name at Itf.IItfPacker and leave the Register attribute and the CMD_ID constant alone. I could instead add a `using` directive or a second interface inside Mimsc, but that would blur which interface is meant and could make the short name ambiguous. A fully qualified global:: reference changes only the base list and matches how the file is already written.

Every other mimsc wrapper needs the same one-token change. That includes CntRspGetblack, NotifyPlugin (which also implements IParcelable), the ImRsp classes and MessageBody. Otherwise some types would implement a different interface than their siblings. I still need to check whether anything references the old Mimsc.IItfPacker, since that would stop compiling. A test should assign each packet wrapper to an Itf.IItfPacker variable and check that the binding builds.